Full-beam (QuanLiang) components do not get their "Sz" initialization calculator, because it is registered under the generic Liang type. The calculator should resolve under the component type it actually serves. It should also return its result as a plain double, so downstream consumers read a consistent numeric type.

Today QuanLiangSzCalculators is exported with ComponentType.Liang and key "Sz". So does every other Quan/An beam calculator, and they differ only by key. A lookup keyed on the component's actual type, QuanLiang or AnLiang, probably finds nothing. A flat Liang namespace also forces all keys to stay unique across both beam families. I am re-exporting each calculator under its own family: QuanLiang for the Sz, Sd, Sdi, SSBH, VPBH, Vm and PBH classes, and AnLiang for the U, L, SSGJ, XLDG and YXMS classes. I prefer this to adding a mapping from QuanLiang to Liang at lookup time, because the export attribute is where the type is declared. The summary comment here still says "type Liang" and could be corrected. Whether anything else still asks for Liang with these keys needs a look.

Separately, Sz stores retVal straight into InterResult.Value. Its runtime type is probably not double. I wrap it in System.Convert.ToDouble so the stored value is a double. Convert throws on non-numeric input, so I need to check what retVal can hold.

Tests should check three things: that resolving QuanLiang with "Sz" yields this class, that Liang with "Sz" no longer does, and that Value comes back as a double.